Feature extraction and feature counting in the unsupervised document classifier give misleading results. If OCR or extraction fails partway through a document, the error disappears silently. A truncated features file is left on disk, and later runs treat it as complete. When features are counted across files, a feature that repeats on several pages or lines of one document is counted once per occurrence, which inflates its document frequency. Several readers of features files are also never closed, so the files stay locked. Failures should reach the caller with no partial file left behind. Each feature should count once per document, and the files should be released after reading.

At present the extraction routine opens a StreamWriter on the "features" file name from GetNewFileName. It iterates over the pages from oReader and writes features, all inside a try whose catch is empty. Any exception from OCR or extraction is swallowed, the writer is flushed, and a features file containing only the pages written before the failure stays on disk. The counting methods then read every ".features" file, skip the header line, and stop at a break condition. For every line not starting with "VALREZA" they either bump the matching FeatureCount in FCount or register a new feature. They treat every line as an occurrence, so a feature repeated inside one file adds to its count several times. Those readers, along with the ones in the methods returning output, FCount and BackList, are created with new StreamReader and never closed.

For the failure path, I keep the try but give the catch a body. It disposes the writer so the handle is released, deletes the file at fileName.GetNewFileName("features"), and rethrows with a bare throw so the original stack is kept. Disposing first matters, because File.Delete on a file we still hold open would fail and hide the real error. Calling Dispose inside the using block is harmless, since the later implicit Dispose is a no-op. After the rethrow, the sw.Flush after the try is never reached. I could have deleted the file outside the using block instead, but that would mean catching and rethrowing further out. Keeping the cleanup next to the writer is simpler.

For counting, the intent is a document-frequency style count, so a feature should count once per file. The two methods that loop over lines and match against CreatedFeatures each get a per-file seenInFile list. A line is processed only if it lacks the "VALREZA" prefix and is not already in that list, and then it is added. A List with Contains is linear, but feature files are probably small enough that this does not matter. A HashSet would be the obvious upgrade, and I keep List to stay consistent with how CreatedFeatures is used. The "VALREZA" marker lines stay excluded as before.

For the readers, I add sr.Dispose() after each reading loop in all the methods that open feature files. Wrapping them in using would be cleaner, but an explicit Dispose at the end of the loop is the smaller change. An exception mid-read would still leak the handle, which is worth a follow-up look. Callers of the extraction routine probably relied on it never throwing, so their handling needs a check.

Tests should cover several cases. A forced extraction failure should propagate the exception and leave no features file. A file with a feature repeated across pages should contribute exactly one to that feature's count. Two files sharing a feature should give a count of two. After counting, the features files should be deletable, which shows the handles were released.